On devices set to a locale that uses a comma as the decimal separator, the game's data tables hold wrong float values or fail to load. Examples are spanner prices, sound volumes and robot stats. Decimal values should read the same on every device, whatever the user's locale.

SpannerTable reads each record's key/value pairs and converts "Price" with a bare float.Parse. That call uses the current thread culture. If a player's system culture uses a comma decimal separator, a value like "0.99" either throws or parses to the wrong number. The same pattern is in the sound, reinforce, paint, LOD, item and robot tables, and probably in others. So the fix has to go through every table loader, not just this one. The data files are authored with a dot separator, so the parse should name that format directly.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it would change formatting everywhere else too. It also depends on code running first. Passing the culture per call is local and explicit. The int.Parse calls read plain digits and can stay as they are. A test should set a comma-decimal culture such as de-DE, load a table with "1.5", and check the result is 1.5.